The Forestry Status Report to Congress summary shows a nonsensical plan-period start year on its category subtotal rows and its report total row. Instead of a year, it shows something like 4038 or 6057. Both of those rows should show a single, real plan-period start year, the latest one among the rows they cover, so the summary can be read and trusted.

Today the category-level aggregate CategoryTotalPlanPeriodStart and the report-level aggregate ReportTotalPlanPeriodStart both apply AggregateFuncEnum.Sum to Fields!PlanPeriodStart.Value. PlanPeriodStart is a year, not a quantity, so adding it across the detail rows of a group produces a number that grows with the row count and means nothing. The neighbouring aggregates, such as the reforestation acres, really are additive. This one was probably copied from them together with its aggregate function. The category aggregate uses RunningEnum.Group, while the report one uses RunningEnum.None over the same group.DataBinding. I'm leaving those running modes and bindings alone and changing only the function.

The fix is to use AggregateFuncEnum.Max on both aggregates. Min or a first-value function would also produce a valid year. Max makes sense because it shows the most recent plan period start in a category, and it stays stable whatever order the rows arrive in. If every row in a group lacks a value, the result is probably empty rather than zero. I still need to check how the text box bound to these aggregates formats them, since a year should not show a thousands separator. Nothing else should need to change, because the aggregate names stay the same. A test should build a group containing two distinct years and assert that both the category total and the report total show the later year, not their sum.